The test helper that simulates an environment-held session token derives from the base RalviraController and re-creates the SDK controller's construction and environment hooks by hand. The session tests therefore exercise a lookalike rather than the controller the program actually ships. They should run against the real SDK controller, changing only where the token comes from. A couple of redundant exception assertions should also be tidied up.

EnvironmentController currently subclasses RalviraController. It calls the base constructor with RalviraSDKController.BuildApiSettings() and true. It also overrides PersistSessionWithinEnvironment as a no-op, and DetermineEmailFromEnvironment and DetermineCompanyNameFromEnvironment to return null. That is a parallel copy of RalviraSDKController's setup, so any drift in the real controller's constructor or hooks goes untested. Deriving from RalviraSDKController instead lets me drop the constructor and those three overrides. I keep only the static Token, the CurrentToken accessor over AccessToken, and the DetermineAccessTokenFromEnvironment override. One thing to check is that the SDK controller has a usable parameterless constructor and that its own persist, email and company-name hooks behave acceptably inside a test. The copy probably stubbed those for a reason, so I should run the suite and watch for side effects from persisting the session.

Separately, two tests capture the result of Assert.Throws<RalviraException> and then call Assert.IsType<RalviraException> on it. Throws already checks the exact type, so the second check adds nothing. These are SwitchAccount(1) for an id outside the user's accounts, and ConnectToRalvira after the service is disposed. I collapse each to a single Throws call. Nothing outside this test file needs to change.